The SSL-toggle window test checks the status list by reading its first entry and comparing it to the expected text. Once the form logs more than one status line, or logs in a different order, the test breaks. It should instead confirm that the most recent status says the page content doesn't contain the keyword.

Right now the test clicks watchSimpleButton and checks that _smtpClient has EnableSsl set and port 465. It then pumps until statusListBox.Items[0] equals "Page content doesn't contain keyword." That pins the check to index 0, so it only passes while that message is the first thing in the list. If the form adds an earlier line, such as a "watching" notice, or keeps history from an earlier run, the pump waits for a condition that never becomes true. I would rather wait until the newest entry is the expected one. A Status() helper on the form, probably returning the list box items as strings, lets me check Last() with System.Linq. That is easier to read than indexing and casting each time.

One edge case: Last() throws on an empty sequence. I need to check whether Harness.Pump tolerates an exception from the predicate while the list is still empty, or use LastOrDefault. The Status() extension needs to exist, or be confirmed, in the harness. Harness.Answer's comment is also being updated to say it leaves the focused button's text in Tag. The test should pin that, after the watch starts, the latest status eventually reads exactly the no-keyword message.